Saving a transversely isotropic stiffness to XML and loading it back loses the normal to the plane of isotropy. Only the five scalar constants are stored. A reloaded object keeps whatever normal it had before loading, so a material oriented off its default axis quietly comes back with the wrong orientation. The normal should survive a save/load round trip. Older files that lack it should still load and leave the current normal unchanged.

At present `toXML` writes the two Poisson's ratios, the two Young's moduli and the other scalar, and `fromXML` reads them back using the current field value as the fallback. `_normalToIsotropy` is never touched by either method, so orientation is simply not persisted. Both doc comments say this openly. The orthotropic stiffness has the same gap with its two direction vectors, and I'm fixing it in the same way there so the two classes stay consistent.

I'll store the vector as three scalar items, `NormalToIsotropyX`, `NormalToIsotropyY` and `NormalToIsotropyZ`, using the same `Item` helper as everything else. That keeps the element flat, and it means I don't have to design a nested vector child or a string format that needs parsing. When reading, each component falls back to the current component, and the Vector3D is rebuilt from the three values. A file with no normal therefore keeps the existing normal, which matches how the scalars already behave. One oddity: a file with only some components present gets a mix of file and current values. I accept that, since such files shouldn't exist. I'm not normalizing the loaded vector; whatever was saved comes back. The doc comments on both methods need rewriting to match. A test should round-trip a non-default normal, such as a tilted one, and check that all three components and the five scalars come back equal. It should also load an element without the normal items and assert the prior normal is unchanged.